Each of the three device-list sources in the app options (audio playback devices, audio recording devices and audio CD drives) carries its own copy of the same loop, which turns a list of names into the options grid's item collection. The copies should be folded into one shared piece so the three sources stay identical in behaviour. The order and content of the dropdown items must not change.

Right now the GetValues method of each device-list source builds a fresh ItemCollection, walks the list from ApplicationOptions.Instance (Playback.AudioPlaybackDevices, Recording.AudioRecordingDevices or Recording.AudioCdDrives), adds each name and returns the collection. The three bodies differ only in which list they read. The VolumeSource class already holds a helper that builds a collection, so I'll put an internal static method next to it. It takes an IEnumerable of strings and returns one item per name, in the list's order. Each source then becomes a one-line call. I'm keeping it internal and placing it on VolumeSource rather than creating a new helper class. That keeps the change small and next to the code it resembles.

The helper should accept any IEnumerable<string>, because the three properties may be different collection types. I'm leaving null or empty lists as the loops treated them: an empty list gives an empty collection, and a null list would fail in the foreach just as it does now. I don't expect other code to change. A test calling GetValues on each source would need ApplicationOptions populated, and the settings may not load under the test host. So the useful check is that the helper keeps order and count for a list of names, and gives an empty collection for an empty list.